When netstat -rn output has the four-column layout ("destination gateway flags iface"), ParseAndMapDefaultGatewayFromNetstatRn reads the wrong fields. It stores the destination text (for example "default") as the gateway and looks up the interface in the flags column, so the gateway is wrong or never set. It should record the real gateway address on the matching interface.

The method expects one trimmed line and tries the "gateway iface" layout first, then a fallback. The fallback's own comment says the columns are "destination gateway flags iface". Today the fallback needs only three columns, matches the interface name against columns[2], which holds the flags, and sets Gateway from columns[0], which holds the destination. For "default 192.168.1.1 UG eth0" nothing matches "UG", so the method returns false. If a name did happen to match, the gateway would be "default". The fix is to follow the comment: require at least four columns, match on columns[3], and take the gateway from columns[1]. I'm leaving the two-column branch as it is.

The doc summary currently says both layouts take the gateway from column 0. I'll change it so it describes the four-column case as using column 1. A line with exactly three columns will now skip the fallback instead of matching on the wrong field.

For the test, I'll parse interfaces from the ip a sample and feed in "default 192.168.1.1 UG eth0". It should assert that the method returns true and that the matching interface's Gateway is "192.168.1.1".